Daily averaging of a dfs0 time series gives a wrong time axis when the input is equidistant, for example hourly data. The daily file should hold one value per day, with time stamps at noon of consecutive days. At present the daily output keeps the input's time step, so readers probably place the daily values at the wrong times. Fix this, and add a test that covers equidistant input so the behaviour stays correct.

When `CreateDailyAve` builds the daily file, it copies `T0`, `T`, `TType` and `TUnit` from the source, and it also copies `dT`. For a non-equidistant source this does no harm. For a calendar-equidistant source, though, the daily file says its step is the input step (3600 s for hourly data) while it holds one value per day. The fix is to write a step of one day (86400) for the daily file. A daily average always has a one-day step, so setting it directly is simpler than computing it from the source or copying it.

The existing test never catches this. The `Create` helper in the tests always sets `TimeAxisType.CalendarNonEquidistant`, so the equidistant path is never run. I will give `Create` an optional `dT` parameter with a default of 0. A positive value selects `CalendarEquidistant` and sets `dT` on the object. A value of 0 keeps the current non-equidistant behaviour, so existing callers stay unchanged.

The new case writes 72 hourly steps starting at 2015-03-01 00:00. Each value is `h / 24` using integer division, so every hour of a day has the same value as the rest of that day: 0, 1 and 2 for the three days. The daily averages are therefore exact. The test calls `CreateDailyAve` on this file and reads the result back. It checks that `T` is exactly noon on March 1, 2 and 3, which is the time-axis fix being tested. It also checks that the third value is 2, to confirm that the averaging lines up with the days. The earlier reader must be closed before the reader variable is reused.